The KABEN220 grid caption takes the user name from `iBS.Values.GeneralValues.BENUTZERNAME`. That access path no longer fits how shared session values are reached elsewhere. The caption should keep showing the project, the layout timestamp and the logged-in user's name, read from the current app-wide source.

In InitializeLayout, the header caption of ugc1 is built from `A_PROJEKT.Value`, then `Date.Now` in brackets, then the user name in brackets. The name comes from `iBS.Values.GeneralValues.BENUTZERNAME`. Other forms are probably moving off older access paths too: one writes `AppVar.BENUTZERNAME` into its log and now reads `PR_FIRMA` and `PROJEKT_NR` directly. So this reference should read from the current app-wide holder, `AppVariable.BENUTZERNAME`. I still need to check that `AppVariable` resolves in this form and gets filled at login, the same as the old path did.

The only thing that changes is where the name is read from. The caption format, the width of 80, the left alignment and the culture-formatted `Date.Now` all stay as they are. A check should confirm that after layout, the caption still contains the project, the timestamp and the logged-in user's name. An empty name should just give empty brackets.